The adapter that reads and writes device, device-designer and app-type XML no longer builds against the shared enumerations it uses. Their member names have changed: device category, app-type direction, and the edit kinds used to sort modified devices. The adapter has to use the current names and keep its behaviour exactly as it is, with the same XML attribute values and the same grouping of edited devices. The model layer that applies these edits looks devices up by edit kind, so the keys the adapter writes must match the ones it reads.

The adapter refers to enum members that no longer exist under those names. For device-designer definitions it checks for a "no category" value and writes an empty category attribute. For app types it maps APPTYPEDIRECTION to the strings "Both", "Tx" and "Rx" when writing XML, and maps them back when reading. The edited-devices routine walks the device-properties children from last to first and assigns an EDITTYPE from the DelDevice, NewDevice, TopEdited and Edited attributes. It then files each resulting DeviceProperties into modifiedDevicesList by that kind. Every one of these sites uses old spellings: DeviceCategoryInfo.None, APPTYPEDIRECTION.BOTH/TX/RX, and EDITTYPE.INVALID, DELETED, NEW, TOPOLOGY_CHANGED, TOP_AND_DEFAULT_PROPS_CHANGED and DEFAULT_PROPS_CHANGED.

The shared definitions now use Unknown for the empty category and Both/Tx/Rx for direction. For edits they use UNKNOWN, DELETE, ADD, EDIT, TOPOLOGY_EDIT and TOPOLOGY_AND_PRPTY_EDIT. The model code that applies edits reads DELETE for deletions, EDIT for device-info changes through SetDeviceInfo, and TOPOLOGY_EDIT for EditDeviceTopology. So the mapping I need is about meaning, not spelling. "Props changed" becomes EDIT and "topology changed" becomes TOPOLOGY_EDIT. Mapping them the other way would compile but would send property edits down the topology path. INVALID becomes UNKNOWN as the "no marker" sentinel, and NEW becomes ADD.

I could add aliases to the enums for the old names, or cast through integers the way the session manager now casts category and direction. Aliases would keep two vocabularies alive, and an integer cast here would hide a mismatch instead of catching it. Renaming the references keeps the compiler as the check. Nothing else in the logic needs to move.

Behaviour has to stay the same on several edge cases. The priority order stays as it is: DelDevice beats NewDevice, and NewDevice beats TopEdited or Edited. NewDevice still runs UpdateOneDevVocProcTop before it is classified. A node with no marker stays at the sentinel and is skipped. A node with both TopEdited and Edited still produces two DeviceProperties, one under EDIT with the stored topology and one under TOPOLOGY_EDIT with the XML topology. The combined kind is never used as a map key, and that matters because the consumer only looks up the three single kinds. On the app-type read side, an unrecognised direction string still falls back to Both. The default assignment and the explicit "Both" branch both have to use the new member. The category test must treat Unknown exactly as None was treated, writing "" rather than the enum name. Any code further down that relies on the numeric values, such as the (UInt32) cast of the direction, depends on the shared enum keeping its values. That still needs a look in its definition.

Other files change along with this one: the model's edit application, the session manager's property conversion, and the designer view models for topology direction, DSP type and area. Any remaining references to old member names elsewhere in the project also need a look before it builds. Some comments here still mention the old kind names and could mislead, although they do not affect behaviour.

Tests should pin down the classification. A node with DelDevice and Edited should land under DELETE. A node with NewDevice should land under ADD. A node with TopEdited alone should land under TOPOLOGY_EDIT, and one with Edited alone under EDIT. A node with TopEdited and Edited should add one entry each to EDIT and TOPOLOGY_EDIT and nothing under the combined kind. A node with no marker should produce nothing. Each list should also keep reverse document order. Round-trip tests should check that app-type directions write and read back as "Both", "Tx" and "Rx", that an odd direction string becomes Both, and that a designer with the Unknown category gets an empty category attribute.